The chart model decides whether the chart is horizontal by comparing `Property.DisplayAxis` against a value from the general-purpose `DefaultEnum`, not against the chart's own display-axis enumeration. Horizontal orientation checks should use the chart-specific orientation type, so the comparison is typed correctly and stays tied to chart orientation.

Two places in this model set the axis size from the chart orientation. One is where a dual axis is created. The other is where the axis goes back to its default size once no string or treat-as-dimension columns remain in the split-columns drop zone and only one axis exists. Both test `Property.DisplayAxis == DefaultEnum.Horizontal` and, when it is true, set height 600 and width 65. The orientation concept already has its own type, `Enums.ChartDisplayAxis`, which the visualization catalogue constructor takes as its orientation argument. So these checks should compare against `ChartDisplayAxis.Horizontal`.

This probably goes together with changing the declared type of `DisplayAxis` to `ChartDisplayAxis`. That is done elsewhere, and I still need to check its setters, serialization and other readers so every caller moves with it. A cast would keep the old enum in use, which is why I'm not taking that route. A test should pin that a horizontal chart still gets height 600 and width 65 on both paths.